The Etude main scene no longer builds against the current shared APIs. Its calls to App.Assert and to AppCueSheetManager.addCueSheetList pass named arguments (IsTrue, IsLoad) that probably no longer match the parameter names in those declarations. The other scenes being brought in line, such as Digest, Challenge and the common background, have similar mismatches. The scene should compile again and behave as before: FromJump and FromBack still fail their assertion with the same messages, and Init still registers its cue sheets without loading them, including the tipping-chance BGM sheet.

FromJump and FromBack call App.Assert with IsTrue: false and a Japanese message, so both fail on every call. Init calls addCueSheetList three times, for the Etude SE sheet, the scene's own sheet and, when m_tippingFlag is set, the Etude BGM sheet. Each call passes IsLoad: false between the sheet name and the path. A C# named argument only compiles when the name matches the declared parameter exactly. Because these call sites are failing, the likeliest cause is that the declarations of App.Assert and addCueSheetList use different parameter names now. I still need to check both signatures to confirm that.

I see two ways to fix this. I could rename each argument to whatever the declaration now uses, but that ties this scene to names the shared code has already changed once. Or I could pass the arguments positionally, which only relies on their order, and the order is not in doubt. I'll pass them positionally. Before I do, I need to confirm two things about the signatures. For App.Assert, the condition must be the first parameter and the message the second. For addCueSheetList, the load flag must be the second parameter, between the name and the path. If either order is different, positional false would quietly set the wrong parameter, which is worse than a compile error.

Init has a comment saying the cue sheets are registered with IsLoad false. I'll drop it, because once the argument is positional the comment names something no longer at the call site. The values stay the same: false in every addCueSheetList call and false in both asserts, with the messages unchanged. Registration should therefore still not load the sheets. The comment about categories loading one after another stays as it is.

The same kind of repair is happening in other scenes. CommonBgManager now compares against CommonFooterManager.CurrentFooter. DigestUnitSelMain uses Sys.AttrType, defines its string IDs locally, calls SetTitleBarText with four arguments and takes SelectedDeckNo as int. AppSceneChallenge spells out the UMypageAnnounce object type. The real check is that the project compiles cleanly. After that, a test should show that Init still leaves the Etude SE, scene and BGM cue sheets registered but not loaded, and that FromJump and FromBack still trigger the assertion with "FromJumpが未設定" and "FromBackが未設定".